The file detail screen in the Android app crashes in two cases. One is when the background fetch of a project file finishes after the fragment has been detached from its activity. The other is when a file comes back with no deep-zoom link. The screen should simply not crash in either case, and the QuickView button should stay disabled when there is nothing to view.

The fragment loads the file on a background thread with ProjectDA.GetProjectFileByKey(projectDetailId, fileId). It then calls Activity.RunOnUiThread to handle the status. If the user has left the screen by the time the call returns, Activity is null, and this throws a NullReferenceException. Using Activity?.RunOnUiThread drops the UI update when no activity is attached, which is what we want, because there is no view left to update. Adding an IsAdded guard would also work, but the null-conditional call is smaller and covers the same case here.

The QuickView check compares DeepZoomLink with string.Empty only. When the server returns null, the button stays enabled and probably fails when tapped. string.IsNullOrEmpty handles both null and empty. A test should cover both values and check that buttonQuickView is disabled. It should also check that rotating the screen or going back during the fetch no longer crashes.